The configuration-mode enum for input bindings is declared inside the action bind helper's file, so other scripts that want the same modes depend on that helper. One mode's name, "component with button", also misdescribes what it does. The enum should be shared, with clearer mode names.

InputActionBindHelper branches on ConfigWay against InputConfigWay, and that enum is declared at the top of the helper's own file with Manual, AutoBindComponentWithButton and AutoBindButton. Per the comment in the binding method, only Manual and AutoBindButton register callbacks there. The auto-component mode binds nothing in that method, so its name, tied to a button component, probably misleads anyone picking it in the inspector. I'm moving the enum into its own shared file rather than nesting it in the helper class. Nesting would force every reference to become InputActionBindHelper.InputConfigWay and keep the coupling. I'm renaming that member to AutoBindClickEvent and updating the comment here to match.

Unity serializes enum fields by their integer value, so the new declaration has to keep the member order and values. Otherwise existing scenes and prefabs silently switch modes. Every other reference to AutoBindComponentWithButton in the project still needs a look, since it won't compile after the rename. A check should confirm that a helper saved with each mode reloads with the same mode.